The InstallHelper tests cover the 32-bit Windows 7 install path but not the 64-bit one. We need a test showing that on a 64-bit Windows 7 machine the installer writes the VersaPad default settings and the tray-icon Run entry to the registry, registers the control panel extension, and installs the Win7 x64 driver package. That path currently has no guard against regressions.

The existing test drives the installer through the Machine fixture. It asserts that stubs.log records the regsvr32 call followed by dpinst with Win7\x86, and that VersaPadCplExt.dll and VersaPadSysTray.exe are left in the app folder. On 64-bit Windows the installer should behave differently, and nothing covers that yet. I create a "Program Files (x86)" directory under the fixture's c: root, which is probably how the helper detects a 64-bit system. Then I run with /appfolder and check several things. The exit code is 0. No c:\install.txt is written, so registry values do not go through a file fallback. stubs.log lists each entry of Machine.Defaults under the Garvoria Electronics\Versapad key, then the VersaPadSysTrayIcon Run value pointing at the app folder's VersaPadSysTray.exe, then regsvr32, then dpinst with Win7\x64. Only VersaPadCplExt.dll remains in the app folder.

I build the expected registry lines from Machine.Defaults with LINQ Select and string.Concat, which needs the System.Linq using. Hardcoding the list would drift if the defaults change. The test pins the exact order: registry writes first, then the run key, then registration and driver install. I still need to confirm that Machine.Defaults is publicly reachable and enumerates in a stable order, or this assertion will be flaky.